Code that builds save parameters refers to the update-type values under several different names: Update, Create, Add, New and Insert. We want one name for creating a record and one for changing it, used the same way everywhere. The parameters each save sends must stay exactly as they are now.

In this messaging class, GetParametersCollection builds a parameter list only when updateType is Insert or Update. Inside that, the Update branch adds the parameters for an existing row, using -1 as the null marker for integers and an empty string for Name. Other classes test the same enum for Create, Add or New to mean an insert. I am settling on Insert for creation and Modify for changes to an existing row. That means replacing every test for Update with Modify here, and doing the same in each class that overrides GetParametersCollection, including the ones that add @ID or the creator only in one branch.

The risk is a silent change in behaviour rather than a compile error. The enum definition and any callers that pass the value in probably need the same rename, and I still need to check them. Negated checks such as updateType != Update must keep their meaning once renamed. Tests should confirm that for each class, the insert and modify parameter lists are the same as before: which parameters appear, in what order, and only under the right update type.